Flipped sprites drawn from part of a texture, such as a frame of a spritesheet, rotate around the wrong point. When an effect of FlipHorizontally or FlipVertically is applied, the pivot gets mirrored against the full texture size rather than against the drawn region. For any source rectangle smaller than the texture, the flipped sprite jumps and spins about a spot far from where it should. Flipped and unflipped drawing should behave consistently for sub-rectangles too.

In the render switch on effect, the flipped cases pass an origin of tSource.Width - vPivot.X (horizontal) or tSource.Height - vPivot.Y (vertical). SpriteBatch.Draw interprets the origin in source-rectangle space, so mirroring must be relative to the region actually drawn, which is source. When source covers the whole texture the two match, and that is probably why this went unnoticed. With a frame or cropped region, the mirrored origin lands outside the frame, so the sprite is offset and rotates about a distant point. The fix is to mirror against source.Width and source.Height in those two cases. I'm leaving the default case alone since it uses vPivot directly. I'm also leaving the destination rectangle math alone, even though it still adds tSource.Width - source.Width to the position, because that is a separate question from the pivot.

The combined FlipHorizontally | FlipVertically value falls into the default branch and gets no mirroring. That probably deserves a look, since other collision code is gaining a combined-flip case. A test should draw a sub-rectangle, say one frame of a sheet, with each flip and a nonzero rotation. It should check that the origin passed equals the pivot mirrored within the frame, and that a full-texture source gives the same result as before.